Many test classes each carry their own copy of the loop that pumps Windows messages until a background job finishes or a deadline passes, with small variations in timeout and sleep. This duplication makes the tests harder to maintain and keep consistent, so the waiting should be shared.

In this helper the test starts a PDF conversion, then spins until the tag handler sets _converted or 30 seconds pass, calling Application.DoEvents and sleeping 10 ms on each turn. The same loop appears with small differences across the other test classes. SignatureTests and the OCR/stationery class each have a private Pump(done, seconds) that sleeps 20 ms, while the annotation tests use a Stopwatch. I want a single Pump on DocumentTests that the other classes call, with a default timeout (probably 30 seconds, so most callers can leave the seconds off). I also want a DocumentTests.Open(viewer, file) to replace the repeated block that confirms message boxes, waits for OnFileCompleted and returns CurrentDocument.

Here the condition becomes _converted != null. After the call the Threading and Forms usings are no longer needed. Pump should return quietly when it times out, so the existing Assert.Equal on the path still reports the failure. The OCR wait still passes 60 seconds explicitly. Nothing new needs testing because the existing tests exercise the helper.